The stop-power clamp for values below the allowed minimum has a special case when start power sits exactly at Min. It duplicates what the general rule already gives, and the same pattern appears in the sibling StartPower validator. Both should read as one plain rule with unchanged results.

When newValue is below valSpec.Min, the code checks whether iPortPower.StartPowerAbove54G equals valSpec.Min. If it does, the result is Min + 1.0f. Otherwise the result is Math.Max(valSpec.Min, StartPowerAbove54G + 1.0f). When start equals Min, that general expression already gives Math.Max(Min, Min + 1), which is Min + 1. So the extra branch adds nothing. It also leans on an exact float equality that a reader has to think about. I am collapsing the branch into the single Math.Max expression and rewording the comment so it states the rule: stop is Min, or 1 dB above start if that is higher. I am not adding new clamping logic, because behaviour should not change.

The validator for the plain StartPower pair has the identical branch, so I am simplifying it the same way. A test should cover newValue below Min in three cases. With start exactly at Min, the result should be Min + 1. With start above Min, it should be start + 1. With start more than 1 below Min, it should be Min. These pin down that the results stay the same.